The grid-editing code in the emulator's form names its working variables things like wk, wk1 and str_tmp. These names say nothing about what the values hold, so it is hard to read the bit-to-hex conversion and the hex validation without tracing every line. The other files are getting the same clean-up. I want these locals renamed so each name says what it holds: the byte being built from the bit columns, and the hex string the user typed. A needless temporary should also go. Behaviour must not change at all. This is purely about readability for whoever maintains this next.

In the cell-click handler, a local called wk builds a byte. The handler walks the bit columns of the clicked row. For each cell it shifts left and adds 1 when the cell is not "0". It then writes the result into column 0 with ToString("X2"). In the hex-entry handler, str_tmp holds the text of column 0. The handler checks each character with Z_KeyHexChk and turns the cell LightPink on the first bad one, or White when all are valid. When all are valid it then passes the same string to Z_ChangeGridHexRow. In the routine that loads a whole data string into the grid, wk1 holds each two-character slice only so it can be passed straight on to Z_ChangeGridHexRow.

None of this is broken. The problem is that wk, wk1 and str_tmp are generic names. A reader has to work out that wk is a byte value and str_tmp is the hex text. I'm renaming wk to v_byte and str_tmp to str_hex. I'm keeping the v_ prefix style that already appears in the codebase, such as v_wr and v_re in the UDP handler, which is getting v_nextWr in place of its own wk. For wk1 I'll pass str_data.Substring(i * 2, 2) inline. A name adds nothing when the value is used once on the very next line. I could have chosen a descriptive name like str_pair instead, but inlining is shorter and just as clear.

The risk is purely mechanical. Every use of each name has to be renamed, or the build fails or, worse, an outer variable gets captured. In the hex handler, str_hex is declared, is assigned from column 0, and appears in the loop bound, in the Substring call inside Z_KeyHexChk, and in the final Z_ChangeGridHexRow call. All five must change together. The inlined Substring has to keep the same offsets, i * 2 with length 2, and the loop bound must stay str_data.Length / 2. I'm not touching the existing behaviour where an odd trailing character is ignored. I'm also not changing the rest of the code: the shift logic, the LightPink/White colouring, and the ub_lock and colidx conditions stay as they are.

A test only needs to confirm that nothing moved. Clicking bit cells should still produce the same two-digit uppercase hex in column 0. Typing a string with a non-hex character should still turn the cell pink and still leave the bit columns unchanged. Loading a data string should fill one row per byte pair as before.